On a fresh start, when no label type has been opened yet, choosing a tile on the home page that needs a different cassette starts its label type badly. The standard consumable strategy handles the cassette change and finishes it before any label type is set, so listeners see the new cassette with no label behind it. The cassette change should finish only once, after the tile's label type is current, so that listeners see the cassette and the label type together. Starting a tile when a label type is already open should behave as it does today.

Today `ActivateLabelType` switches the consumable strategy to Standard first. It then sets the printer and the cassette on the printer and consumable services, updates the dirty flag count, and finally calls `SetLabelType`. This order suits a session where a label is already open, because the standard strategy can treat the cassette change as a change to that label. On a fresh start, `CurrentLabelType` is null. The standard strategy then runs its pre and post cassette-change handling with no label type at all, and it probably publishes `ConsumableBulkChangeEndEvent` while the label type is still null. Anyone reacting to that event sees the new cassette paired with no label type. The label type set a moment later arrives after the cassette change has already ended.

I want to branch on whether a label type is current when `ActivateLabelType` starts. If one is, the order stays as it is now. If none is, the printer and cassette switch while the home page's preview strategy is still in place, so the standard strategy is not involved yet. After `SetLabelType`, I switch to Standard and assign `CurrentSKU` to itself, so the standard strategy takes the cassette with the label type now current. That mirrors what NewLabelModel does when the home page closes, which I should confirm while I am there.

The code suggests a simpler option: always move the strategy switch after `SetLabelType`. I reject it because it would change the case where a label is open. There the standard strategy has to be in place before the cassette moves so the change can be undone on that label. The other obvious option is to skip the standard strategy entirely on a fresh start, but then the cassette never goes through it and its end-of-change notification never fires. Reassigning the same cassette is slightly odd, so the doc comment should say why it is done.

The test double for `ISKUService` in the home page tests is too thin to show any of this. Its `CurrentSKU` is a plain property, and `SetCurrentStrategy` throws. I will give it a dictionary of strategies and make `SetCurrentStrategy` pick from that dictionary. The `CurrentSKU` setter should call the chosen strategy's `PreCassetteChanged` and `PostCassetteChanged`, as the real service does. The `GetAvailableSKUsForEditor` overload that takes `useCurrentStrategy` should return a list I control, so the tile finds a known cassette. The existing activation test now has to answer `get_CurrentLabelType` with a non-null label type, so it keeps exercising the non-fresh path. This needs usings for the strategies, the event service, the Prism interfaces and the quiet test logger.

The new test builds an XTL 500 dummy printer and uses its compatible papers as cassettes. It wires a real `DYMOEventService`, a `StandardStrategy` and a `PreviewStrategy`. The label type service fake starts with a null current label type and records whatever `SetLabelType` receives. Setup puts the standard strategy on the first cassette and only then subscribes to `ConsumableBulkChangeEndEvent`. After that it switches to Preview, as the home page would have it. Running `NewLabelCommand` on a tile whose editor list holds the second cassette should leave the tile's label type current. The handler should have recorded exactly one pair: the second cassette with that label type.

This pins down that there is exactly one end event after the label type is set, and none while it is null. It also covers the edge case of a previous cassette set under the standard strategy before the preview took over, because that earlier end event happens before the subscription and must not be counted.